The entity component files in the Dalnoro.Business.Dalnoro.EntityComponents namespace carry many using directives they no longer need. These add noise and create dependencies on unrelated namespaces such as reports, view components and messaging. Clean out the unused imports so each file declares only what it uses.

This file imports Dalnoro.Common.Utility, Dalnoro.Common.Services, the two SharedConcepts Message namespaces, Dalnoro.Business.Dalnoro.ViewComponents, the CustomRoutine Reports Shared Accounting namespace and Dalnoro.Business.Dalnoro.CacheComponents. Nothing in the class seems to use them. They probably piled up as code moved around. The import of a reporting namespace into a business entity component is the most misleading of these, because it suggests a coupling that isn't real. I'll keep the ones the code plausibly needs: System.Linq, the Predicate namespace, Dalnoro.Data, SqlClient, DalnoroDefinitions, Linq.Expressions, SqlServer and Business.Shared.Cache.

I'll apply the same pruning to the sibling entity component files so the namespace is consistent. The risk is dropping a namespace that supplies an extension method or a type that only shows up in a single expression. Removing a used import breaks the build and changes nothing at runtime, so a clean compile of the project is the real check. No behaviour changes, so no new tests are needed beyond the existing suite still passing.